The _DGMQueries COM interface can only be enumerated. Callers cannot ask how many queries it holds or fetch one by index or name. Expose the collection's count and default indexer so that managed callers can use the host's query collection like any other automation collection.

Today _DGMQueries extends IEnumerable and declares only the enumerator, which goes through the custom marshaler that wraps IEnumVARIANT. The interface is dual, so vtable order matters. In the host's layout, Count (DispId 0x60020000) and the Item property (DispId 0, the default member) sit before the enumerator slot. An interface that declares only the enumerator puts it in the wrong slot, and it leaves Count and Item unreachable. So I am adding Count and a this[object index] indexer ahead of the enumerator, not after it. Item returns Query as an interface, and index is a VARIANT (UnmanagedType.Struct), so both an integer and a name can be passed.

QueriesClass implements _DGMQueries, so it needs matching extern Count and indexer members with the same DispIds. The property-set classes gain similar Count and indexer members elsewhere. A test should check that Count matches the number of enumerated items, that this[0] returns a Query, and that enumeration still works after the reorder.